The extension that gives a project rcj's audited values for one unit project returns them only as the general settlement type. Audit reports being added need the audit-specific members, so every caller would have to cast it. The accessor should return the audit type directly.

Today GetShDwgcCommon takes rcj.GetShCommon().GetRcjCommon(gc, false) and returns it typed as RcjJsCommon, exactly like GetJsDwgcCommon. The object behind the audit copy is probably an RcjShCommon, but that type is lost at the boundary. The new print helpers (GetShSl, GetShJsjHj, GetShJcHj) and the audit print-data code will call this accessor. I would rather narrow the return type once here than scatter casts through the report code or add a parallel method beside it.

The cast is explicit, so a null result still passes through as null, and SumFq's null check keeps returning 0. If GetRcjCommon ever returns a non-audit common, it now throws instead of silently mixing settlement data into audit figures. I think failing loudly is the better outcome. Passing the result to code that takes an RcjJsCommon, such as SumFq, only works if RcjShCommon derives from RcjJsCommon. That needs checking, along with every existing caller that stores the result in a variable.

A test should confirm that the returned object is an RcjShCommon for an audited unit, and that the Sh sums match its DicFqData.